Several properties on the RtcConjuSmk entity (OdontoDente, ConjuSetor, ConjuLocal, ConjuAtivo, Denominador, OdontoArcada, OdontoHemiarco, OdontoSextante) are not mapped to their exact upper-case, underscore-separated column names in rtc_conju_smk. They should map to those columns, matching how the other entities map theirs.

Today the RtcConjuSmk configuration sets the key with its named constraint and maps the entity to the rtc_conju_smk table. It sets no explicit column names for OdontoDente, ConjuSetor, ConjuLocal, ConjuAtivo, Denominador, OdontoArcada, OdontoHemiarco or OdontoSextante. EF therefore probably falls back to the property names, and those do not match the database's ODONTO_DENTE, CONJU_SETOR and similar columns. Queries and inserts that touch these fields would then fail or go to the wrong column.

I'll add a HasColumnName call for each property right after HasKey. The same fix is going into many other entity configurations, such as RestricaoSmk1, Mmu and Bus, so this one should follow that pattern. I'd rather not rename the properties or add a global naming convention, because other mappings may rely on the current names. One thing still to check is whether the entity class has any of these properties as nullable, and whether existing migrations need a snapshot update. A test should build the model and assert that each property's column name in rtc_conju_smk is exactly the upper-case name.